Several rule-map classes in the Zenletia.JLCA.Maps namespace no longer build. In methods like z121023, argument lists built with `.cross(Compound.consFunc, Compound.nil)` are stored in locals declared as `Compound`, and the compiler does not accept those assignments as written. Sibling classes that refer to the shared declarations have similar build problems. I need these classes to compile again without changing what the rules do: the same values should go to m18160, m18178 and m18162 in the same order, and the method should return the same result.

z121023 looks up six bound variables in the environment. It wraps m20994 and m19306 each in a one-element list and passes each to m18160, calling forceAllSolutions so that those side effects happen right away. It then wraps the m18172 binding in a one-element list and applies m18178 to it, giving x4. Last, it pairs x4 with the m21024 declaration and hands that pair to m18162, returning the resulting Flowable. The logic is fine. What fails is the declared types. Each of the three list-building expressions is assigned to a local typed `Compound`, and `cross` is probably declared to return a more general type than `Compound`. The code itself hints at this: it casts to `Sexp` before calling `.cross` on a declaration. So the implicit narrowing is rejected at compile time.

I see two fixes. I could widen the locals to whatever `cross` returns, or I could add an explicit `(Compound)` cast on each right-hand side. I'm choosing the cast. The final call already passes `x4.cross(...)` straight into `apply` without a local, so `apply` probably accepts the wider type, and widening would also compile. But keeping `Compound` records what these values really are: a cons cell built onto `Compound.nil`. It also leaves every other line as it is. z121033 and z121041 have exactly the same three-local pattern, including the variant where m18164 is applied to `Compound.nil` before wrapping. I want all of them handled the same way, so the generated classes stay uniform.

The cast moves the type check from compile time to run time. If `cross` ever returned something that isn't a `Compound`, the code would now throw an invalid-cast exception instead of failing to build. Consing a single element onto `Compound.nil` should always produce a compound list, so I expect the cast to hold. Still, that rests on how `cross` behaves with `consFunc`, and I should check that in the sexpression compounds code before relying on it. I'm deliberately leaving the `x4.cross(...)` argument to m18162 uncast, because it is never stored in a `Compound`.

Other map classes need attention too. One class aliases the long `xxxx` declarations type as `com_ms_win32_NMHEADER`, which is confusing next to its own class name `com_ms_win32_NMHEADER_pitem`. I'll rename that alias to `xxxx`. Another class refers to `Rule155.xxxx.z118155`, which needs to point at the same fully qualified `xxxx` container that everything else uses. There are probably more files with the same uncast `Compound x = (... .cross(...))` shape, so I should search the namespace for it and not assume these three are the only ones.

For verification, the first check is that the whole namespace compiles. Behaviourally, a test should call z121023 with an environment that binds m20994, m19306, m18172 and the functions involved. It should confirm three things: m18160 receives two one-element lists in order, m18178 receives the wrapped m18172 value, and the returned Flowable is what m18162 produces from the (x4 m21024) pair. It should also confirm that no cast exception is thrown along the way.